Several routines in the Api partial class cannot run. The alert iterator keeps a state, a disposing flag and a callback holder, but the holder type is missing and the class has no MoveNext, Current, Reset or Dispose, so it cannot serve as a coroutine. Texture downloads driven through a state object, and the lookup of the texture base URL, are probably needed by other code and are missing too. The alert should show its buttons, report the pressed index to the caller and finish when closed. Textures should download and reach the caller's success handler.

Right now the alert iterator has `isDisposing`, `state` and a `CallbackState` field whose type, `CallbackData`, does not exist. It also has none of the enumerator members. I will write it as a one-step state machine. On state 0 it builds the button list, calls `PopupManager.ShowPopupAlert`, yields `popup.WaitClose()` and moves to state 1, but only if it has not been disposed. Every later call returns false. `Dispose` sets the flag and forces state -1.

The field roles look crossed. `ConfirmLabel` and `CancelLabel` go in as the title and message, and `Title` and `Message` become the button names. I will keep that mapping as it is, state it in the summary, and leave it to callers. Empty or null button names are dropped so the popup never shows a blank button. I could hand `OnConfirm` straight to the popup, but a caller that sets no handler would then pass null. A small holder with `OnButton` checks for null before invoking, so that case does nothing.

For textures I will not copy the download logic. A small `TextureDownloadState` holds the URL, the success handler and the `FlagMasterLoad` flag. On its first `MoveNext` it creates `Api.Instance.DownloadTexture(...)` and then forwards every later step to it. Its `Current` is null until that happens. The setters with unclear names (`JGNBGPBBLJF`, `BPJBJMGCPII`, `PMNCHDPJIKN`) only write the readable fields, and callers probably set it up through them. `BFLKDBKCGLO` returns `WebviewManager.CdnBaseUrl`.

Tests should check these points:
- The first `MoveNext` returns true with `Current` set to the wait object, and the second returns false.
- Empty button names are left out.
- The pressed index reaches `OnConfirm`, and a null handler does not throw.
- Disposing during the wait ends the alert.
- The texture state passes its flag through and yields what `DownloadTexture` yields.
- The base URL matches the CDN setting.